The documents report's step sections no longer line up with how execution steps now hand over their documents. The plain listing only needs each document's id and display name, and the referenced documents now arrive as step items rather than document references. The report should keep listing names without loading anything, and keep showing only references that still resolve, so step sections stay complete and correct.

Today both AddStepDocuments and AddStepDocumentReferences take a sequence of ExecutionStepDocumentReference. AddStepDocuments only reads the Name of each entry and adds a ReportDocumentItem under a heading that it creates lazily, so an empty sequence adds nothing. AddStepDocumentReferences is meant to keep only references that still load from the project and to add its heading once something resolves. The callers probably no longer produce document references for these two cases. For the plain listing, a pair of Guid and name is all the method needs, so I type the parameter as Tuple<Guid, string> and use Item2 as the display name. I do not wrap the pair in a new class, because that would add a type only to carry two fields.

For the referenced documents I change the parameter to IEnumerable<ExecutionStepItem>. The loop body still needs a look, to check that whatever it reads to resolve an item from the project (probably an id) exists on ExecutionStepItem with the same meaning. Every call site of both methods has to change with the signatures. A test should pin down three things: an empty sequence adds no heading, each listed child shows the tuple's name, and unresolved step items are dropped.